Two public methods on the breakdown ANOVA node model still give their parameters member-style names. SelectGroups takes an optional argument called m_Type, and DealWithPostHocTab takes one called m_params. The m_ prefix reads like a field, so anyone reading the methods or calling them with named arguments can mistake these for object state. Rename them to ordinary parameter names, type and parameters, which the neighbouring method already uses. The XML doc comments should match. Behaviour must not change: the same groups get selected and post hoc is enabled or disabled exactly as now.

SelectGroups takes a BreakdownANOVAIndividualTablesSpecs called parameters, a window handle, and an int m_Type that defaults to 0. It does anything only when parameters is non-null and CorrelationsEnabled is true, and only for m_Type 0 or 1. In those cases it later writes the trimmed, space-split selection into _WithinGroupCorrelationsSelectionList for 0 or _CorrelationMatrixSelectionList for 1. DealWithPostHocTab takes the same specs type under the name m_params plus an object opSpr. It returns early unless opSpr is a Spreadsheet. Otherwise it multiplies the group counts it computes, compares the product m with MaxGrpForPosthoc, and sets PostHocEnabled to false when m is larger and true otherwise.

The problem is only naming. m_Type and m_params use the member-field prefix even though they are method parameters. When I read the bodies, m_params.PostHocEnabled = false looks like it touches node state instead of the argument. SelectGroups already calls its specs argument parameters, so the two neighbouring methods disagree on style.

I'm renaming m_Type to type and m_params to parameters. That matches SelectGroups. I'm not adding a this. prefix or a wrapper, because the only aim is to remove the misleading prefix. I'm also not turning the 0/1 switch into an enum. That is a bigger API change, and the inline comment already documents the two values. The doc summary on SelectGroups mentions m_Type three times, so I'll change those to "type" so the comment and the signature agree.

Two things to check while renaming. First, DealWithPostHocTab must have no field or local already called parameters that the new name would shadow or clash with. The local names I can see there are inputSpreadsheet, CODEfind_var_in, pvar, codeListUserInput and pcbp_array, and none of them collide, but I'll compile to be sure. Second, every use has to move over: the VariablesStringToIntegerArray call on SecondVariableString, the null and empty check on CodesforGroupingVars, the codeListUserInput assignment, the MaxGrpForPosthoc comparison, and both PostHocEnabled assignments. In SelectGroups, both the entry guard and the branch that picks the list need updating.

Positional callers are unaffected. Any caller that passes the argument by name, such as m_Type: 1 or m_params: x, would stop compiling, so I need to search the solution for those named-argument uses. Since these are public methods, code outside the solution that binds by name would also break, so this deserves a mention in the change notes. The default of 0 on the renamed parameter stays.

Tests should confirm the behaviour is unchanged. For SelectGroups, a call with type 2, or with CorrelationsEnabled false, should return false without showing a dialog. For DealWithPostHocTab, a non-spreadsheet opSpr should leave PostHocEnabled untouched. A spreadsheet whose group product exceeds MaxGrpForPosthoc should set it false, and one at or below the limit should set it true. A successful build of the whole solution is the main check that nothing else referred to the old names.